When a measure scheme or node is moved on the map by changing only its latitude or only its longitude, the pin stays where it was. It only jumps to the new spot when both coordinates change at once. Editing one coordinate is a normal correction, so the map ends up showing the object at a stale position. Any coordinate change should move the pin and refresh its legend, just as a change to both does today.

In the Modify data-event handling, for both `mapItemsOfMeasureSchemes` and `mapItemsOfNodes`, the code reads the pin's current `GeoPoint` location and compares it with the updated object. It only calls `HideLegend` and updates the item when `location.Latitude != obj.Latitude && location.Longitude != obj.Longitude`. The Russian comment ("если поменялись обе координаты") and the English comment above the first check describe this behaviour directly. So a one-axis edit falls through the check and the pin stays put. That is the bug.

The fix is to change the `&&` to `||` in both branches, so any difference on either axis triggers the hide-legend-and-update path. When neither coordinate differs, the condition stays false and nothing happens, which keeps the no-op case cheap. I need to apply the same change to both collections. Fixing only one would leave nodes and measure schemes behaving differently. I also need to update the comments: the Russian ones become "at least one coordinate changed", the English explanation above the measure-scheme check changes, and so does the note before `Session.CommitChanges()` that says the pin moves only when both coordinates changed. Otherwise the comments would describe the old rule.

Coordinates are compared with exact inequality on doubles. That was already the case and it is fine here, because we are detecting an edit rather than measuring distance. Tests should cover four cases for each item type: changing latitude alone moves the pin, changing longitude alone moves it, changing both moves it, and changing neither leaves the pin and its legend untouched.